In the Generator's background-object step, the Transform for the "BackgroundObjs" container is held in a variable called `go`. That name reads like a GameObject and hides what the variable holds. It should be renamed so the code is easier to follow, with no change in behaviour.

The background generation step picks a random count n between 50 and 70. It looks up the "BackgroundObjs" object once and keeps its transform in `go`. In the loop, each new object is positioned and then reparented under it, and afterwards `StaticBatchingUtility.Combine` is called on `go.gameObject`. The name `go` normally means a GameObject, yet here it is a Transform. That makes `go.gameObject` look redundant or wrong at a glance. It is also a vague name in a method that builds many objects.

I'll rename it to `backgroundObjs` to match the scene object it refers to. I'm renaming rather than storing the GameObject itself, because the parent assignment needs a Transform. Keeping the Transform keeps both uses simple. There are three uses in this block: the declaration, the parent assignment, and the Combine call. I need to check that `backgroundObjs` doesn't clash with another local or a field in this method. Nothing about the output changes, so the only check is that the project compiles and the background still generates and batches as before.